Saving field mappings for the bank-with-foreign-currency template breaks as soon as more than one mapping is saved in one go. The reused insert command keeps collecting parameters from earlier rows instead of holding just the current row's four. Separately, loading the mappings throws whenever any of the text columns (PririRaColumnName, BankWithForeignCurrencyTemplateColumnName, CreatedBy) holds NULL. Saving a list of any length should store each row correctly, and loading should tolerate NULL text by reading it as null. The template mapping screen depends on both working.

In the save loop, a single command is reused for every mapping in bankWithForeignCurrencyTemplates. Each pass sets CommandText and creates four new parameters (@PririRaColumnName, @BankWithForeignCurrencyTemplateColumnName, @CreatedBy, @CreatedDate), but nothing removes the previous pass's parameters. On the second row the collection already holds duplicate names, so the insert probably fails or binds stale values. In the read path, columns 0 to 2 are read with reader.GetString with no null check, so a single NULL cell aborts the whole load.

For the insert, the smallest fix is to call command.Parameters.Clear() in each iteration right after CommandText is set, before the new parameters are added. Another option is to create the four parameters once outside the loop and only reassign their Value per row. That is tidier, but it means restructuring code I would rather leave alone, and clearing matches how the loop is already written. I also need to update the comment above the command so it no longer says the list keeps growing. For the reads, I guard each text column with reader.IsDBNull and assign null when it is set. Column 3 is still read with GetString before DateTime.TryParse. A NULL in CreatedDate would therefore still throw, and I want to look at whether that column can hold NULL before assuming this change is enough.

Tests should save a list of at least two or three mappings and check that every row lands with its own values. They should also read back a row with NULL in each text column and confirm the load succeeds and the matching properties come back null.